The sample data in the docs uses real product-line names: the doc comment for the supported-platforms list (platformList.xml) and test fixtures. These read as references to specific commercial models rather than illustrations. The examples should use neutral, generic names while still showing the file's real shape.

The doc comment on the supported-platforms type shows a one-platform sample of platformList.xml. Its SystemFamily is "EliteBook" and its ProductName is "EliteBook 840". Nothing in the code reads these values, so they only serve as illustration, and a branded model name adds nothing there. I will replace them with "Notebook" and "Notebook 840". Everything else in the sample stays as it is: SystemID 8470, Family 2, the ProductName attributes ID="123" and DPBCompliant="true", and the OS block with ID 4175, 10.0, 64-bit, the Windows 10 description and release 22H2. That way the example still documents every element and attribute a reader needs. I could drop the example entirely, but it is the clearest description of the file's layout, so I only change the names. The XML must stay escaped with &lt; and &gt; so the doc comment remains valid.

The test helper that builds the System part of an analysis XML uses the same SystemID 8470 with the product name "Elite 800". It needs the same kind of neutral name, such as "Desktop 800". No test asserts on these names, so no new test is required. I should still search the rest of the project for leftover branded model names in comments and fixtures.